When a file that is open in a tab is deleted or moved away on disk, the editor says nothing. It keeps showing the tab as if the file were still there. The user should be told the file no longer exists. They should then be able to keep the text as an unsaved tab or close it.

In the file-stamp timer loop, each SaveFileStamp entry is split on "|". All of the checking sits inside an If File.Exists(Split(0)) block. So a path that has vanished skips the comparison and any prompt. The user never learns the file is gone. Wrapping more logic around that block would duplicate the prompt code. Instead I let a missing file fall through with CurrentByte set to an empty string. The comparison against the stored write time then fails and the rest of the body runs, with the enclosing End If gone. The body then has to tell a vanished file apart from one that has merely changed. That branch still needs a look: it should report that the file doesn't exist anymore. On Yes it keeps the tab with an empty tooltip. On No it closes the tab.

Entries with an empty second field and files under AppPath\temp\ must still never be prompted for. Because a kept tab now has an empty tooltip, saving the open-file history should test for a non-empty tooltip rather than a ":". The brace-match and exit code in this window probably get touched too. Tests should cover both answers. They should also check that deleting a file through the Delete From Disk menu item leaves no stamp entry behind, so no later "doesn't exist" message appears.